The test scene setup in the host currently only creates a bare game mode settings object. It never provides a map to play on. The development room scene also spawns no characters: its baby and daddy prefabs and its default skin and cosmetic names are never filled in. Booting into the dev flow should give a playable house map and spawn the baby and daddy with default looks ("OG Baby", "OG Daddy", no hat, no glasses). Game mode settings should come from the shared managers object, with the Classic mode applied on awake.

Right now Test() builds DeveloperMode, the ManagersSpawner, and a standalone GamemodeSettings GameObject with nothing configured, then the camera and debug panels. There is no map geometry at all. Room() creates the DevelopmentRoom with sceneToLoad set to "TheHouse_Scene" and a spawn position, but the DevelopmentRoom's character prefab fields and skin, hat and glasses name fields stay empty. Probably that is why nothing spawns, or spawning fails, when the room starts.

For the map, I'll call House.Build() in Test() in place of the loose GamemodeSettings object. The managers already add a GamemodeSettings component in AddManagers, so a second one in the test scene is redundant and could compete with it. I'll make the managers' copy complete by also setting settingsOnAwake to the Classic data alongside defaultGamemode. For the room, the prefabs already live on Boot.Managers as the GamePrefabs component, so I'll read baby and daddy from there rather than building new character objects. That keeps one source of truth. The six cosmetic string fields get the defaults through a small loop of Scenes.Set calls, which keeps the names in one place. I still need to check that each field name matches DevelopmentRoom exactly, since Scenes.Set is string-based and a typo would probably fail only at runtime.

One edge case: Room() now depends on Boot.Managers already having its GamePrefabs, so AddManagers must run before the room scene is built. A test should load the Room scene and assert that baby_prefab and daddy_prefab are non-null and the cosmetic fields hold the default strings. A second test should build Test() and check that the house exists and there is a single GamemodeSettings with settingsOnAwake set.